Messages that players send through the relay sometimes go unanswered. This happens when they arrive while the game is stepping its frames. Separately, changing a setting such as whether teams can be swapped crashes when the host is back on the title screen and has no room. Every message should get its reply, and changing a setting with no room should do nothing.

The relay's websocket callbacks probably enqueue a NetworkedAction on their own thread. Update drains actionQueue, a plain Queue, with a Count check and Dequeue, then calls Clear. An action enqueued after the loop ends but before Clear runs is thrown away. The two threads also touch an unsynchronised Queue at the same time. Swapping in a ConcurrentQueue and draining with TryDequeue fixes both, and dropping Clear means nothing that arrives mid-drain is lost. A lock around the old Queue would also work, but ConcurrentQueue is simpler. SendSettings calls room.SendMessage unconditionally, so it probably throws when room is null. With no room nobody needs the settings, since each player gets them in NEW_PLAYER, so a null guard is enough.

For tests, I'll have two players each send SWAP_TEAM 1500 times from a background task while frames step, then wait until the room has received exactly 3000 SWAP_TEAM_ACKs. I'll also extend the lobby test: go back to title, wait for roomID to reach 0, then run setCanSwapTeams False without it failing.